Converting HTML to plain text loses real content when a page has more than one script or style block. Everything from the first opening tag to the last closing tag is deleted, so text sitting between two scripts or two styles disappears. Only the script and style blocks themselves should be removed, and the text around them should stay.

In this HTML-to-text routine, script and style tags are first normalised to bare `<script>`/`</script>` and `<style>`/`</style>`. After that, `(<script>).*(</script>)` and its style counterpart delete the blocks. The `.*` is greedy, so on a line holding several blocks it runs from the first open tag to the last close tag. For "<script>a()</script>A<script>b()</script>" the "A" is lost. The fix is to make both quantifiers lazy, `.*?`, so each match stops at the nearest closing tag. I'm keeping the normalisation steps and the regex-based design as they are. Rewriting this with a real parser would be a much larger change than the bug needs. No RegexOptions.Singleline is passed, so `.` still does not cross newlines, and the lazy form behaves the same in that respect.

The same greedy pattern shows up in WipeHtml's script, iframe and frameset regexes, and those get the same treatment there. The test should pin down the case of interleaved blocks. Input like "<script>a()</script>A<script>b()</script> <style>p{}</style>B<style>b{}</style>" should produce "A B".